Scheduling a one-shot "next update on main thread" callback from a background thread is unreliable. The pending-callback collection is read, copied and cleared during the main-thread update while other threads may be adding or removing entries at the same moment. This can drop callbacks, run them twice, or throw during the copy. Callers need to be able to schedule and unschedule these callbacks from any thread and have each one run exactly once on the next main-thread update.

Right now ScheduleOnceNextUpdateOnMainThread checks Contains and then calls Add on m_NextUpdateOnMainThreadQueue without any synchronization. UnscheduleOnceNextUpdateOnMainThread calls Remove the same way. On the update side, the code reads Count, may grow m_Callbacks, calls CopyTo inside a try/catch that swallows exceptions, and then calls Clear. If a worker thread adds an entry between the Count read and the Clear, that callback is cleared without ever being copied. If the collection changes size during CopyTo, the copy can throw or be incomplete. The empty catch is probably there because that already happens. The Contains-then-Add pair on the scheduling side is also not atomic.

The fix is a plain lock on the queue object itself, taken in schedule, in unschedule, and around the snapshot in the update: reading the count, resizing the buffer, copying and clearing. Invoking the callbacks stays outside the lock. That keeps the critical section short and lets a callback reschedule itself or others without deadlocking, since those calls take the same lock. A concurrent collection would also work, but the code relies on Contains, CopyTo into a reused array and Clear. A lock keeps those semantics with the least disruption. The unlocked Count > 0 check outside the lock can stay as a cheap early-out: a stale read only delays a callback by one frame, and the real count is re-read under the lock.

A test should schedule callbacks from several threads while updates run, and check that every callback runs exactly once and that nothing is dropped.